The FTP client's three browse dialogs (pick a folder, pick one file, pick several files) configure the shared browser form through options whose names say little about what they do. FileMode really means "allow multiple selection", folder browsing depends on a flag whose purpose is unclear, and the result list's name suggests it only ever holds files. The browser form is getting clearer settings for directories-only browsing, single or multiple selection and must-exist checking. The client has to use them so that each dialog keeps behaving as it does today.

Today each selector builds a BrowserForm, sets a title and configures it with some of HandleDoneEvents, FileMode and MustExist, then reads FilePaths. The folder selector and the single-file selector both set FileMode to false. Besides the single-file selector's OverwritePrompt and DefaultFileName, what separates them is only that the folder selector also sets HandleDoneEvents, so the difference between browsing folders and browsing files is hidden in a flag whose meaning is unclear. The multi-file selector sets FileMode to true, and its comment says this is what allows more than one file. So FileMode is really a selection-count switch, and the name hides that.

The browser form is moving to explicit properties, and I am updating all three call sites in this file to match. The folder selector sets ShowOnlyDirectories to true, MultiSelect to false and FileMustExist from mustExist, then returns SelectedItems[0]. The single-file selector sets MultiSelect to false and FileMustExist, and keeps OverwritePrompt and DefaultFileName as they are. It still returns an empty string unless SelectedItems.Count is exactly 1. The multi-file selector sets MultiSelect to true and returns SelectedItems directly. I am not putting a compatibility shim on the form. Renaming outright makes the compiler flag every stale use. Other callers of BrowserForm elsewhere in the project probably need the same update.

For edge cases, the folder path still indexes [0] without a count check, as it does now. That depends on the form returning OK only with at least one item. The comments in the folder and multi-file branches still talk about "folder mode" and "file mode" and should probably be reworded. Tests should pin down that each selector returns the chosen path or paths. The folder dialog should list only directories. The single-file dialog should reject anything other than one selection. The mustExist setting should still be honoured.